Opening a profile base file builds an object of any type the file names, not just the ones a profile base holds. Loading should accept only the types a profile base is made of. A file naming anything else should fail before any object of that type is built.

The load method creates a BinaryFormatter with no Binder. It deserializes whatever types the stream names, so a tampered or foreign file can make it build arbitrary objects. I want a fixed list of accepted types: ProfileBase, List<Profile>, Profile, RcType, List<RcButton>, RcButton and List<int>. I will put this in a SerializationBinder subclass next to ProfileBase and assign it to binFormater.Binder before the stream is opened. In BindToType I resolve the type with Type.GetType(typeName + ", " + assemblyName). If the result is not on the list, I throw SerializationException. A name that does not resolve comes back null, and Array.IndexOf then returns -1, so that case is refused too.

I still need to check that every field of Profile and RcButton is covered by the list. Strings and primitives probably bypass the binder, but any other member type would break loading of genuine files. The existing try around the load probably turns the exception into a false result, which I should confirm. A test should pin two things down: a base saved by the app loads back intact, and a stream that names some other type is rejected.